The business-layer code-list identifiers for products are named generically (Codelist1 through Codelist12), which makes them easy to confuse with other kinds of code-lists and makes it unclear that these twelve slots belong to products. The enum members are to be renamed so their product meaning is explicit, and every monitoring caller must follow the new names. Monitoring behaviour must not change: the mapping from hierarchy node type to code-list type, and the per-code-list product filtering, should work exactly as before. Leftover unused imports in the monitoring presenter code can be tidied at the same time.

In this monitoring code the code-list type is resolved in two steps. First, `codelistToFilter?.Type` is used if a code-list is given. Otherwise a switch expression maps `MonitoringHierarchyNodeType.Codelist1` through `Codelist12` onto `CodelistItemId.Codelist1` through `Codelist12`, and any other node type throws `InvalidOperationException`. Second, a switch on that type calls the matching `filters.FilterMonitoringProductsWhereCodelistNIs(codelistToFilter)`. The logic is fine. The problem is the naming. `CodelistItemId` lives in `Ixritec.BusinessLayer.Codelists`, and its bare `CodelistN` members do not say they are product code-lists, even though every use here filters monitoring products.

The business-layer enum members are being renamed to carry the product prefix. That breaks every reference in the application layer, so this file and the hierarchy files that switch on `BlMonitoringProductCodelist.Type` or `_blCodelist.Type` all have to move to the new member names. The filter method names such as `FilterMonitoringProductsWhereCodelist1Is` already say "MonitoringProducts". I leave them as they are, and I also leave `MonitoringHierarchyNodeType.CodelistN` unchanged. Both are application-layer names, and the hierarchy node type is its own vocabulary. Only the business-layer identifier on the right-hand side of each mapping changes, so the mapping stays one-to-one for all twelve entries.

I could keep the old member names as aliases with the same underlying values and move callers over gradually. I prefer a clean rename. Duplicate enum names make switches confusing, because two labels with the same constant value in one switch will not compile. They would also leave the ambiguity this work is meant to remove. With a hard rename, the compiler finds every stale reference. One thing I still need to check is whether the numeric values of `CodelistItemId` are persisted or sent anywhere. The rename should keep the values identical, and I should confirm nothing depends on the member names as strings, for example serialized enum names or configuration.

For edge cases, the control flow stays exactly the same. When `codelistToFilter` is non-null, its `Type` wins over the node type. When it is null, the node type decides. A node type outside the twelve still throws `InvalidOperationException`. A code-list type outside the twelve still falls through the second switch without adding a filter, because that switch has no default branch. I am not changing any of that. The work is a pure identifier change, and the mapping between node type N and code-list N must not be shifted by one anywhere.

While I am editing the imports, the usings for `Ixritec.ApplicationLayer.Monitorings.Setting`, `Ixritec.ApplicationLayer.Monitorings.Statistics` and `Ixritec.BusinessLayer.Infrastructure.SqlTypes` look unused in this file. I plan to drop them, and a build will confirm whether anything still needs them. The other callers outside the monitoring hierarchy files, such as presenters, data-access code and tests, probably reference the old members too. Those need a search across the whole solution.

A test should pin down, for each of the twelve `MonitoringHierarchyNodeType.CodelistN` values with a null code-list, that the filter for code-list N is applied and no other. It should also check that a supplied code-list's type takes precedence over the node type, and that an unsupported node type with no code-list still throws `InvalidOperationException`. A separate check that the renamed enum members keep their previous numeric values would guard anything persisted.